In the enemy-spawning logic for props (data.type == -1), the local for the point looked up via ChangeWhenPointDeath is called `pointer1`. That name says nothing and is easy to mix up with `pointer`. It should say what it holds so the fallback-to-second-point logic reads clearly, with no change in behaviour.

When data.type is -1, the code gets a PropPointer for data.propID. If that pointer has UseSecondPoint set, it looks up a second PropPointer using pointer.ChangeWhenPointDeath and takes its EnemyAttackPoint. If that point's PropOwner.IsDeath is true, the enemy is parented to pointer.SecondPoint. The second lookup is held in `pointer1`, which sits right next to `pointer`, so it is easy to misread which one is null-checked, which one supplies the component, and which one supplies SecondPoint.

I will rename it `deathPointer` to match the field it comes from, ChangeWhenPointDeath. I will not restructure the nested checks. This is a pure rename inside one scope: the null check, the GetComponent call and the parenting all stay the same. I need to make sure no other `deathPointer` is declared in the enclosing method, so nothing is shadowed. No test changes are needed. At most, a spawn test should confirm that enemies still go to SecondPoint when the watched prop owner is dead.